The static field that holds the current run's save data in GameState has the unclear name Inventory2. It really holds the whole run: party, quests, pending encounter, region and treasures. It should get a name that says this, so that the code reading it is easier to follow. Behaviour must not change.

GameState keeps the loaded run in a public static SaveData field, and its own comment already calls it "the save data of the current run". The name Inventory2 doesn't say that. It suggests a second inventory, which misleads anyone reading callers like Overland.Arrive. That method sets the pending DungeonSequence from the leader's quest dungeon, resets Region to Slot0, adds a random treasure, then enters the next room. I'm renaming the field to CurrentRun. I'm not wrapping it in a property or accessor, because every caller uses it as a plain field, and a pure rename keeps the change mechanical with no behaviour change.

Because the field is public and static, every reference has to move together: GameState itself, including its header comment, Overland, other scenes, and the InventoryTests and TownTests fixtures. A search for Inventory2 across the project should come back empty before I'm done. The existing tests, once renamed, should pass unchanged. That shows dungeon entry, quest taking and game-mode checks behave as before.